The year-end adjustment prints have two problems. When the print program starts with no company data in memory, the Reiwa year label and the printed headings can be built before the year is worked out, so the list and the next year's resident tax sheet may show the wrong year or none at all. Also, the totals row of the adjustment list leaves 小規模共済等掛金 out of the 社会保険料控除額 column, so it disagrees with the individual rows. Both should come out right: the correct year on every print and a complete deduction total.

The load code calls datateigi.kaidatanyusen(1), then nyusen.datanyusen(6), and then sets Label7.Text from datateigi.keisannen. keisannen is derived from kaidata.nen in a block at the end of a later Sub, after the kakudai resize call, and that block also sets Label7 a second time. So anything that runs between reading the company data and that late block sees whatever keisannen held before. If the program starts cold, with no company in memory, that is probably empty or stale. The later reassignment of Label7 fixes the label on screen, but it probably does not fix the print headings or any year-based work done in between.

My fix is to compute keisannen right after kaidatanyusen(1), when kaidata.nen has just been loaded and before datanyusen(6) and the Label7 assignment. Then the late block and its duplicate label write can go. I keep the same rule: a Val of kaidata.nen at 31 or above has 30 subtracted, and anything lower is used as stored. Str leaves a leading space, so "33" gives " 3" and "5" stays "5". The label reads "令和 3年" in the first case, and I leave that format as it is. I still need to check that the unqualified keisannen in this form is the same variable as datateigi.keisannen, because the label reads the qualified one. I could instead patch each print routine to derive the year itself, but one assignment at load time keeps a single source for the year.

The second problem is in the totals row of the list. The 社会保険料控除額 cell at column 130 adds only kyushaho and sinkokushaho. It should also add goukeinentyoudata.shoukibo so that 小規模共済等掛金 is counted. The per-employee rows probably already include it, and I should check that they match.

The test should enter an employee with a 小規模 amount (200,000 for 山田太郎) through the adjustment screen. It should then clear company memory with datashoki(0) before opening the print form, as happens at startup. It should assert "令和 7 年分" on the list, allowing for spaces, and "令和 8 年分" on the resident tax sheet. It should also check that the totals row shows 277,000: 275,500 for 山田太郎 including the 小規模 amount, plus 1,500 for 佐藤花子.